When the snippets window closes, the snippet tree is saved by writing straight over custom_snippets.xml in the Resources folder. If that write fails or stops partway, for example through an error while serializing or the app being killed, the user's only copy of their custom snippets is left cut off or broken. Saving should never damage the existing file: the custom file should hold either the old content or the full new tree.

Today SnippetsForm_FormClosing opens a StreamWriter on custom_snippets.xml with append set to false, so the file is truncated the moment the writer opens. It then writes the Snippets_Index wrapper and calls Serialize on the root's children. Errors are swallowed and the writer is closed in finally. Any failure after the open therefore leaves a truncated file, and the next load reads broken XML. The else branch, taken when the root has no children, copies default_snippets.xml over the custom file. I leave that branch alone.

I'll point the writer at custom_snippets.xml.tmp in the same folder. Once the closing tag is written, I close the writer explicitly so everything is flushed before anything reads the file. Then I copy the temp file over custom_snippets.xml with overwrite on, and delete the temp file. File.Replace or Move would avoid a second write. Copy-then-delete matches the File.Copy pattern the method already uses, and it only touches the real file after the temp is complete. If serializing fails, the catch swallows the error and a stray .tmp may remain, but the old custom file is untouched. The finally still closes sr; closing it a second time should be harmless, but I'll check it. A test should make Serialize throw partway and confirm custom_snippets.xml is unchanged, and after a normal close confirm the file holds the new tree and no .tmp is left.